When a path piece is destroyed, the merged meshes it builds for its block groups at runtime stay in memory. Over a long run they pile up and leak. Those meshes should be freed together with the piece that made them.

PathPiece merges the blocks of each group into one mesh. It makes a new Mesh, assigns it to the filter's sharedMesh and fills it with CombineMeshes. DestroyMe only destroys the gameObject. Unity does not free assets made at runtime and assigned to sharedMesh when the owning object dies, so every passed piece leaves its combined meshes behind. I can't reach them from the filters at teardown without extra care, and I'd rather not depend on the filters still existing. So I'll keep the meshes I create in a readonly list on the piece and destroy each one in DestroyMe before destroying the gameObject. Only meshes this piece created go in the list, which keeps the imported block meshes out of it.

Nothing else in this class needs to change. A test should take the sharedMesh of a "GroupOf" filter on the first piece, wait until that piece is gone, and then assert that the mesh reference compares as destroyed as well.